The renew-subscription dialog keeps its title-bar drag state in private fields with trailing underscores and a "mainWindow" prefix. Those fields actually hold this dialog's own starting position, not the main window's. The names mislead anyone reading the drag code, and they do not match the camelCase naming used for private fields elsewhere in the helper dialogs. Please give these fields clear, conventional names that say what they hold. Dragging, the DPI scaling and the screen-edge clamping must behave exactly as they do now.

When the title bar is pressed, the dialog stores the cursor's screen position from System.Windows.Forms.Control.MousePosition in lastClickPoint_. It stores its own Top and Left in mainWindowTop_ and mainWindowLeft_, then subscribes topPanel_MouseMove. On each move, that handler subtracts the stored point from the current cursor position and divides the offsets by the DPI scale. It sets Left from the stored left plus the x offset. It sets Top from the stored top plus the y offset only while that sum stays below WorkArea.Height minus 10. A second check pins Top to WorkArea.Top plus 5 when the work area starts above zero and the target would go higher than that.

The problem is only naming. The "mainWindow" prefix suggests the application's main window, but the values are this dialog's Top and Left at the start of the drag. The trailing underscore is also out of step with the other private fields. I plan to rename the fields to lastClickPoint, windowLeft and windowTop. These names describe the data and do not suggest the main window.

The same drag code is clearly duplicated in Dlg_SRP_Details, and a shared helper or base class is tempting. That would change structure and event wiring across several dialogs, though, and the goal here is readability without any change in behaviour. So I am keeping this to renames. Dlg_SRP_Details has the identical three fields, so it should get the same names in the same step. That keeps the two dialogs readable side by side. The update-completed dialog's own drag fields probably deserve matching cleanup too.

Every reference has to move together. That means the captures on mouse down, both offset subtractions, the Left assignment, and the Top assignment and comparison. It also includes the work-area-top condition, which is easy to miss. I need to confirm that no other member of the class or its base already uses windowLeft or windowTop. The fields are private, so nothing outside the class should depend on them, but XAML and code-behind still need a quick look. The build catches any reference I miss. A manual drag near the bottom and top edges should then confirm that the clamps hold as before.